In Options → Game, opened from the main menu, the Back and Apply buttons should sit 50 units below the top of the screen. Their position is set at y 50, anchored to the top, but nothing pins that placement. A regression could misplace them in the menu where players use them.

The buttons live in BaseOptionsScreen as the private fields _back and _apply. They are given Position y 50 and anchored to the top. The engine counts y upward, so "50 from the top" means the button's top edge, its ScreenPosition.Y plus its Height, equals the screen container's ScreenPosition.Y plus the screen's Height minus 50. It is easy to get this backwards and measure from the bottom, or to forget the margins the screen gets when docked. So the test has to build the screen the way the main menu does. That means a GameSettingsScreen for My.MainMenu, made visible, added to a fresh GuiManager on World.Window, with one _engine.Frame() run so layout happens.

I reach the buttons by reflection rather than adding an accessor just for tests. That keeps the production surface unchanged. The check covers both buttons, so a fix to only one of them still fails. The screen is removed in a finally block so it doesn't leak into other tests that share the engine.